The enum member for submitting legacy error logs to the FDB is now named in the plural, because a single request can carry several logs. The value converter that turns FDB request types into localized display text must keep showing the right label for that request type under the renamed member.

The converter maps each FdbRequestType to a LOCALIZATION string through a switch expression. It matches PutContent, PutLegacyErrorLog, PutLegacyIbn and RequestLastLegacyIbn, and the default arm falls back to requestType.ToString(). The member is being renamed to PutLegacyErrorLogs elsewhere. Once that happens, the old arm no longer compiles. If it were quietly dropped instead, the default arm would show the raw enum name in place of the localized text. So the arm has to match the new member name.

I keep the existing resource key FDB_REQUEST_TYPE_PUT_LEGACY_ERROR_LOG. The display wording is a localization concern, and renaming the key would touch the resource files for no visible benefit. Other places that use the old member, such as where requests are created, serialized or filtered, probably need updating as well, and I still need to check them. A test should confirm that PutLegacyErrorLogs converts to the localized legacy-error-log string and not to its enum name.